When fetching the default parameters from Noxturnal finishes, the loading entry for that dataset stays in the record logic's loading-config dictionary. The UI keeps showing the parameter dataset as loading. Finishing the fetch should clear that entry so the status is correct afterwards.

On completion, the parameter-fetch callback takes the file name of `_pathConstants.ParameterListDir` and uses it for both `ClearLoadingConfigDictionary` and `RemoveFromProcess`. The loading-config dictionary is keyed differently, though. The bulk-clear loop in the record logic now reads the dataset id from each entry's value and passes that to `ClearLoadingConfigDictionary`. So clearing goes by dataset id, and the folder name probably never matches anything. I'll pass `_noxturnalCmdConstants.NoxturnalParameterDataset.ToString()` instead, which fits `RemoveFromFolderDicInRecordManager`, already called with that same dataset constant.

`RemoveFromProcess` keeps the folder name. I haven't checked its keying, so I'm leaving it alone. The bulk loop also has to walk a copy of the dictionary, since clearing removes entries while it iterates. A test should run `GetDefaultParametersFromNoxturnal` through the real host and then check that no loading entry is left for the parameter dataset.